Every time this dialog reapplies its UI font or rescales for a DPI change, the panel, the two buttons and the close button each get a fresh Font object, and the old one is never released. Opening the dialog repeatedly, changing fonts, or moving it between monitors slowly builds up GDI handles. Also, after a DPI rescale is applied or dropped, the remembered pre-resize width and height stay set, so a later resize can act on stale dimensions. Old fonts should be freed when safe, without breaking shared app fonts, and the remembered size should be forgotten once used.

Right now ApplyFonts builds new Font instances for setDefPanel, defButton and cancelButton and assigns them directly, and the close-button layout code does the same with a Verdana font sized by closeButtonFontSize. Font wraps a GDI handle, and assigning a new one to Control.Font leaves the previous instance for the finalizer. Since these paths run on every font application and every DPI change, the handles pile up. The fix is to grab the control's current font before assigning the new one and dispose it afterwards, and I want one small static helper so all four call sites share the same guard.

The guard matters more than the dispose itself. Control.Font returns the parent's font when the control has no font of its own, so on the first pass oldFont may really be the parent's ambient font; disposing that would break the parent, so I skip it when control.Parent is set and its Font is the same object. The app-wide fonts MainFrm.usingUIFont and MainFrm.setUIFont are probably handed out to many forms, so they must never be disposed here either. I also skip the case where the old and new font are the same reference. I leave the form's own Font and garbetiaTheme.Font alone, because they are set to this.uiFont, which the form does not create per call and probably should not free.

Separately, savedWidth and savedHeight hold the size to rescale by dpiScale. After the rescale runs, and also in the branch where dpiResizePending is cleared because the rescale is dropped, those fields keep their old values. I'll zero both in each place so the next DPI event starts clean rather than scaling an outdated size; other uses of these fields probably treat zero as "nothing saved", which I still need to check.

For testing I'd call ApplyFonts and the DPI path several times and check that the GDI object count for the process stays flat, that the shared MainFrm fonts are still usable afterwards (not disposed), and that a parent whose font was inherited by a child still paints. For the size fields, after one DPI change completes or is dropped, a following DPI change should not resize the form to the first change's saved dimensions.